The shared document-type enum in DSLCommon is missing the kinds of document that the storage REST service (038) receives and stores: normal and retention documents, PDFs, binaries, raw data, the payroll variants, fee receipts and the XML kinds. Because of this, those requests cannot be typed with the common enum. It should cover every one of these kinds so the service and its clients share one vocabulary.

Today the enum in DSLCommon lists the accounting, CFDI, payroll and cancellation kinds, plus placeholders such as Ninguno, None and other. After those come alternate spellings marked [XmlIgnore], such as Comprobante = CFDI, which are never written to XML. The storage service's document kinds are not there at all, so its payloads cannot be described with this type. I will add them as a block of new, serialized members placed before the alternate-spellings section. They need their own values and their own XML names, so making them aliases of existing members is wrong. Aliases with [XmlIgnore] would make them disappear on the wire. Some names are close to existing ones, for example Nomina next to Nominas and Nomina33, and XML_PAGO next to Pago. They still have to stay distinct because the service sends these exact strings. I keep the spelling exactly as the service uses it, odd forms included, such as NominaIndeminizacion and NominaResultanosEjerciciosAnteriores.

Placing the new members before the aliases does not change the numeric values of the members after them. That is because those have explicit values, but any code that stores or compares the underlying integers still needs a check. A test should round-trip each new member through XML serialization and confirm the element text matches the member name. It should also confirm that the existing members serialize exactly as before.